The card scripts are full of redundant Unity accessor chains: calling `.transform` on something that is already a Transform, `.gameObject` on a GameObject, `GetComponent<Transform>()` after `Find`, and casting `Resources.Load<GameObject>` to GameObject. I want these cleaned up so the code is easier to read, with no behaviour change.

In NewCardLineManager's repositioning loop, `transform.GetChild(i)` already returns a Transform. The code still goes through `.transform` before reading or writing `position`. That happens both for the lerped assignment and for the value stored into `CardManager.instance.lastcard_loc` on the last child. The extra hop returns the same object, so it is only noise. I'll drop it and leave the lerp endpoints, the `repositionTime / 0.3f` factor and the last-child check exactly as they are.

The same pattern is spread across the other card scripts, so I'm cleaning it everywhere in one pass. LineManager and CardUI call `GetComponent<Transform>()` on `Find` results. UI_End and UI_Stop go `card.gameObject.transform` before `GetComponents<AudioSource>()`. Several places call `.gameObject` on GameObjects. LineManager casts a generic `Resources.Load<GameObject>` that is already typed. CardUI reaches its own `TweenRoaction` through `GetComponent<CardUI>()`.

In UI_Game, `lastone` is probably already a Transform, but I'll check its declaration before simplifying the parent assignment. No test is really needed beyond confirming that cards still land in the same positions and that `lastcard_loc` is unchanged.